The graphics object class no longer builds against the rest of the project. The shape wrapper code asks it for its anchor block, its flip-bit shape record, its parsed paths and a full copy under names the class does not answer to. The picture fill export also calls the picture's format, image and quality as methods. Both need fixing so the project compiles without changing how shapes or picture fills behave.

Today the class exposes its anchor block (a Layout6.PanelState) through GetExtents, its shape record with the flip bits through GetPageLayout, its paths through ParsePaths and its copy through CopyFrom. The shape wrappers call the same parts as GetScale, GetPanelState, GetBounds, GetFlip, GetFlags, ReadSheets and pzb. Renaming the existing members would break whatever already calls them. Editing every wrapper call site would touch far more code. So I am adding thin internal forwarders that return exactly what the existing member returns, plus a short comment saying which part each name means. Other classes in this pass use the same forwarder approach, for example the group-list and series aliases in the series collection and GetSheets over Pages. Several names map to one member, so GetScale, GetPanelState and GetBounds all return the same extents object, and GetFlip and GetFlags return the same layout. The forwarders hold no state of their own.

In the picture-fill branch, Pictures2.PictureItem probably exposes Format, Image and Quality as properties now. Calling them with parentheses does not compile, so I am switching those calls to property access. The logic stays as it is: Stretch maps to the Picture fill kind and everything else to Texture. The image is passed on only when it is non-null, and quality is always forwarded. A test should first confirm that the project builds. It should then check that each forwarder returns the same instance as its underlying member, and that stretched and non-stretched picture fills still pick Picture and Texture respectively.